Asking for the logs of one type within a date range fails: the repository method throws a not-implemented error, so the log screen cannot list them. It should return the matching logs from the range, newest first, with both end dates included.

Right now ObtenerLogs(fechaDesde, fechaHasta, tipo) just throws NotImplementedException. Any caller that filters logs by type and period fails, even though the sibling overload that looks up by entidad and entidadId exists. Other repositories open a connection through BaseDeDatos.AbrirConexion and use Dapper's Query, so I use the same pattern here. I read from VIEW_Logs, filter on tipoLog_ids, and pass the enum as an int.

The dates usually carry a time part. If I compared them raw, a range ending today would drop logs written after midnight. So I wrap fechaHora and both parameters in date(), which makes the range inclusive on whole days. I order by fechaHora DESC and then id DESC, so logs with the same timestamp still come back in a stable order.

A test should cover logs on the first and last day of the range, logs of another type that must not appear, and the order of logs with equal times.